The pet code is hard to read because the owning account is stored under meaningless field names. In the pet collection class the account reference is called `aaa`. In the pet dungeon class it is called `pg`. Neither name says what it holds, so anyone reading fruit counting, fight timers, pet bonus calculation or dungeon unlocking has to look up what the field is. I'd like these references to carry a clear, descriptive name that matches what they are. Behaviour must stay exactly the same. This is purely for readability and consistency across the pet-related classes.

Right now `PetCollection` keeps the `Account` passed to its constructor in a private field named `aaa`. It reads from that field in many places. The fruits getter calls `aaa.Bag.GetItems<PetItem>` to count food per element. The data update converts timestamps through `aaa.Server.GetLocalTime` for `NextFreeFight` and `EnemyRerollDate`. It also passes `aaa` into each `Pet`, writes per-class loot chances into `aaa.PetBoni`, and calls `aaa.updatePetSkills`. `UpdatePetDungeons` checks `aaa.Level >= 75`, and `CreateEntry` hands `aaa` to each `Dungeons.PetDungeon`. `PetDungeon` does the same thing under the name `pg`, which it uses to send `StoreLastFightCommand` when fight reports are saved. Both names are unclear, and that is the whole problem.

I want both fields to be called `account`, which is the obvious descriptive name for an `Account` reference. I considered `acc` to match the constructor parameter. It is still an abbreviation, though, and a field and parameter sharing a name would force `this.` qualification. Another option is to drop the private field and use whatever the `GameElement` base does with the `acc` it receives. I don't know what that base exposes or whether it is accessible here, so that would need a look and is a bigger change than a rename. The fields stay as fields and only their names change. I also leave `PetDungeon`'s field `readonly` and keep `PetCollection`'s field non-readonly as it is now, so nothing beyond the name moves.

There is one ordering subtlety in the `PetCollection` constructor. It assigns the field before building `PetDungeons` through `CreateEntry`, and `CreateEntry` reads the field. That order must be kept so each `PetDungeon` receives a non-null account. Renaming inside that constructor has to keep the assignment first. I also need to check for a local variable or parameter called `account` in any method of either class. A local would shadow the field and silently change which object is used. In the parts I'm touching, the locals include `fruits`, `fruit`, `petClass`, `explored`, `petclass`, `type` and `petDungeon`, so there is no clash there. I should still scan the rest of both classes.

Every use of the old names has to change, or the build fails. That makes the compiler a good check that none were missed. Both fields are private, so nothing outside these classes should reference them. Reflection or serialization keyed on field names would be the only hidden risk, and I should search for the old names as strings to rule it out. The other files changing alongside are probably the same sort of cleanup and need no coordination beyond compiling together.

Since behaviour is unchanged, tests should pin down that nothing shifts. After an update from known pet data, `NextFreeFight` and `EnemyRerollDate` should still come from the server's local time. `PetBoni` should still be filled per class, and dungeons should unlock exactly at level 75. Pet dungeons built in the constructor should hold the same account instance. Saving a pet dungeon fight report should still send the store command through that account.